In the menu chrome setup, the brush that draws separator lines is stored in a variable called menuText, yet it is never used for text. It is the input border brush. The name misleads anyone reading or changing the menu styling, so it should say what the brush is for, with no change in how anything looks.

In MenuChrome, the separator brush comes from InputChrome.BorderBrush(palette). The comment above it explains that separator lines use the resolved input border so they stay visible on dark themes. The value is then passed to CreateThinSeparatorStyle and on into the later styling call, but it is named menuText. Someone editing foreground handling could easily take it for the item text colour and wire it up wrongly. The fix is a pure rename to separatorLine at the declaration and both uses, leaving the value and call order alone.

I'm not merging it with the existing border brush. That one comes from palette "BorderColor", a different source that may not be readable on dark palettes. The parameter on the receiving method probably deserves a look too, so its name matches. Nothing changes at runtime, so no new test is needed. Existing separator rendering checks should still pass.